When accepting a retail order, the cancellation check and the processing step can act on a different order than the one the user has focused. They should always use the focused order, so that a cancelled order is refused and the right order gets accepted.

Right now the handler reads RetailOrderID from the focused row and calls ShowData only when _DsDetail is null. Once any order has been loaded, _DsDetail keeps whatever was last shown. So CheckOXOCancelOrder and the ProcessOrder call that follows look at that stale order, not the focused one. If a user moves to a cancelled order after viewing another, it can be accepted anyway. A live order can also be processed under the wrong data. The fix is to call ShowData(retailOrderID) without the null guard, so _DsDetail always matches the focused row before those checks run.

I considered comparing the loaded order ID and skipping the reload when it already matches. But I'd need to confirm where _DsDetail stores that ID, and reloading is cheap and also picks up a fresh cancel status. One thing still needs a look: whether ShowData has side effects on the UI. A test should focus order A, then focus a cancelled order B, and assert that accepting B gives the "已取消，不能接单" message.